In Alphabet Blackout, the tile grid is laid out wrongly whenever the board has a different number of rows than columns: tiles move down to a new row at the wrong point, so rows overlap or have gaps. Separately, asking to black out every tile still blacks out only the clicked or target tile when the count is one. The grid should line up correctly for any board shape, and "black out all" should always cover every tile.

SetTileLocs walks the tiles in order. It resets x to the left edge (2.85) whenever the index is a multiple of NumColumns, but it moves y down by 88 + 2.85 when the index is a multiple of NumRows. On a square board the two counts are equal, so the bug is hidden. The doc comment's example says tile 7 on a 6 by 6 board lands at (135.7, 93.7), and that still holds. On a board that isn't square, y moves at a different index than the one where x goes back to the left, so the grid breaks. A new row starts exactly when a row of NumColumns tiles is full, so the y test should use NumColumns as well, and the comment needs to say so. A test should check positions on a non-square board, for example that the first tile of each row sits at x 2.85 with y going up by one pitch, and that the tile-7 example still gives the same point.

In the blackout selection, the case `numTilesToBlackout == 1` adds only ClickedTileIndex, or CurrentTargetIndex when nothing was clicked. It does this even when blackoutAll is set, so the single-tile path wins over blackoutAll. Adding `!blackoutAll` to that condition lets the call fall through. I probably still need to check that the later branch handles blackoutAll the way I expect. A test should cover count 1 with blackoutAll true.